Each communication consumer agent looks up its operation under a different address field name, such as OperationIDCode, ArchiveOperation, PotOperation or EAuctionOperation. Each also switches on its own operation enum. The archive consumer still uses these older names, while the dispatcher and the other agents are moving to one field name and the shared CommunicationsHelper operation enums. The archive consumer should read the same common field and values that the dispatcher writes, so the two keep agreeing on which archive operation to run.

Right now the archive consumer finds the operation field by matching AddressFieldNameEnum.OperationIDCode. It then switches the parsed operationIdCode against ArchiveOperationIDCodeEnum values: StoreFile, StoreTempFile, StorePublicFile, BackupFile and BackupWithTimestampFile. The dispatcher side is being moved to AddressFieldNameEnum.Operation and CommunicationsHelper.ArchiveOperationEnum. The POT and e-auction agents are moving to the common field name as well. If the consumer keeps OperationIDCode, it will probably stop finding the field once the old names are merged away, and it will fall into the "Archive operation was not specified." error path. So the consumer has to look up AddressFieldNameEnum.Operation too, and its cases have to compare against CommunicationsHelper.ArchiveOperationEnum. Backup maps to StoreBackup, and the timestamped backup maps to StoreBackupCreateTimestamp. Those names now match the clientArchive methods each case calls.

I keep the int casts because operationIdCode is an int here. I am not changing how it is parsed. Each case still calls the same clientArchive method with the same arguments. The risk is in the numbers: the old and new enums must give every operation the same integer. If they don't, a stored value would route to a different method, or to none. I still need to check that mapping, and also check whether anything still persists or sends the old field name. A test should send each of the five operation values under the Operation field and assert that the matching clientArchive method is called. It should also assert that leaving the field out still reports "Archive operation was not specified."